Several paths in the news app break or misbehave, and the UI tests do not catch them. A tile or link whose category name matches no category should open the category pages on their first entry. An article shown again after a trip to the browser should not double its text or its "[原始页面]" title. A favourite added while a sync is out should wait for the next sync. Favourites should group by day, newest first, with the same date in another year kept apart. A reply without an address should show "错误". Back from sharing a zoomed picture should return to the article bar. Cached gallery pictures should show.

The category pages look up the Name query value with First over xSetting.Category. A name that matches nothing throws instead of reaching the null checks that follow. With FirstOrDefault, the checks already in place handle it. On the pivot page I expect SelectedIndex to stay 0. On the single-category page I expect the last source of categoryOneViewMode to be the first subscribed category. Before opening the pivot page I clear the "Category" state entry, so a remembered selection cannot hide the fallback.

The article page gets Loaded again when it comes back from the browser. Loaded captures BarContent and lays the article out. A second pass probably appends the reading text a second time. On the original-page path it also appends " [原始页面]" to the title again. To drive this I need the page to leave the frame and come back, so a helper sets Frame.Content to null, then back to the page, then pumps the dispatcher once. After that I check two things. There is exactly one TextBlock with the known sentence, and the title reads exactly "NewsLive [原始页面]". The title append is now guarded on GridWeb still being collapsed. The reading layout needs to clear what the previous load built.

For favourites, the risk is a sync that marks every unsynced favourite as synced when it answers, including ones added after it went out. I reproduce that inside one dispatcher call. I click the favourite button, which starts the sync, and then set Link(7) as a favourite before the request can leave. After the device has Link(6) and the app is idle, Link(7) must still be in GetUnsyncFavorite. Once removing Link(6) triggers the next sync, the device must hold Link(7). The sync code itself still needs a look to confirm how it tracks what it sent. For grouping I set three favourites on 2025-10-02, 2025-09-30 and 2024-10-02. I rewrite their addTime and build a fresh FavoritesViewModel. The groups holding them must come out keyed "10月2日", "9月30日", "10月2日" in that order, one item each. That covers both sorting by date rather than by key text and keeping years apart. I unset them afterwards so other tests are not disturbed.

An address reply that only says success should show the error. The fake server cannot be told to drop the address. So I stop it and put a bare TcpListener on its port that answers every request with a fixed body. It reads headers up to the blank line and answers "100 Continue" if asked. It drains Content-Length bytes and replies 200 text/xml with Connection: close. Selecting PivotItemOther must then put "错误" on ButtonFavoriteURL. A finally block stops the listener and restarts the real server on the same port.

When sharing from the zoom view, the share setup captures this.ApplicationBar as BarContent. At that moment the bar is BarZoom, so back leads to the zoom bar. The guard skips that capture when the bar is BarZoom. The test keeps the article bar from the start. It taps the image, clicks the share button, waits for the Weibo login, and presses back. It then asserts that the same bar object is shown, and expires the Weibo token at the end. The send animation handler now removes itself, so repeat posts do not stack handlers.

For the gallery, the cache cleanup now lists files with a wildcard path and joins names back onto the directory. SaveImageToCache now replaces an existing entry. I seed the cache with every tile picture the stored items have, reset galleryViewModel, and open the page. The item order must still match storage, and some Image in GalleryItems must get a Source.